Searching for a path between two objects in a document graph is unfinished. AnyPathSearch hands off to a bidirectional search that has to follow wires from the start object and back from the end object and return the connecting chain. It should return null when either id is unknown or the end cannot be reached. A path from an object to itself should be just that object. The graph should also be built from the document's primary and secondary objects, not every object, so that search results cover only the objects that belong in the graph.

The DocumentGraph constructor walks document.Objects.AllObjects and makes a GraphNode for each object, with parameters treated specially. I want the graph to hold only the primary and secondary objects, so I switch the loop to PrimaryAndSecondary. Other callers that enumerate the graph, or expect a node for every object, probably need a look after this. AnyPathSearch is public and returns BidirectionalSearch(start, end), so this class needs a real implementation of that search. Its return type is nullable while AnyPathSearch's is not, and that mismatch may need checking for nullable warnings.

Instead of one breadth-first search from start, I run two fronts. One follows OutEdges forward from start and the other follows InEdges backward from end. Each round I expand whichever front is smaller, which keeps the explored set small in wide graphs. Each side keeps a parent map, forward and backward. Start maps to itself, and end maps to itself. When a newly visited node is already in the opposite map, the fronts have met. I rebuild the path by walking forward parents back to start, prepending each one, then following backward parents until I reach end. This works whichever side found the meeting node, because both maps contain it by then. Prepending is quadratic in path length, which I accept for typical document graphs.

Unknown ids return null before any work. If start equals end, the result is a single-node path. Ids on a front that have no node are skipped. The loop stops and returns null when either front empties. Tests should cover a linear chain, a branching graph where any valid path is accepted, a reversed query that must return null because edges are directed, disconnected objects, unknown ids, and the self path. They should also check that each consecutive pair in a returned path is joined by an out edge.